The fertilization window has three faults. When a record is opened for editing, the aquarium and fertilizer boxes sometimes come up empty because the lists are not loaded yet. When the amount or selection changes quickly, an earlier, slower calculation can finish last and overwrite the concentrations for the current inputs. Typing '.' or ',' in the amount field inserts the right decimal separator but leaves the caret in the wrong place, so the next digits land in the wrong position. Editing should show the saved choices, the results should match the current inputs, and typing should feel normal.

The constructor starts LoadDataAsync without waiting for it, and that method is async void, so nothing can tell when _aquariums and _fertilizers are filled. SetEditData sets EditRecordId and then queues a Dispatcher.BeginInvoke callback that looks up the record's aquarium and fertilizer in those collections. That callback only runs after the current dispatcher work. If the database load is still waiting on I/O at that point, the lookups find nothing and the ComboBoxes stay unselected. This is a timing race, and it probably depends on how fast the database responds.

I am turning LoadDataAsync into an async Task and keeping the task the constructor starts in a readonly field. The BeginInvoke lambda becomes async and awaits that task before it matches items. One alternative would be to call LoadDataAsync again from SetEditData, but that loads everything twice and lets a second load replace the lists under the selection. The water-test window is moving away from that pattern for the same reason. LoadDataAsync catches every failure internally, so awaiting it never throws into the async lambda. If the load has already finished, the await continues straight away. I will update the doc comment on LoadDataAsync, because it should no longer say nothing awaits it.

UpdateCalculation is async void, and every RequestCalculationUpdate starts a new run. Each run awaits GetFertilizerComponents and then writes ViewModel.Concentrations. Because nothing orders these runs, the last one to finish wins, not the last one started. I am adding a counter that each call increments first, before the early-return check. That way an invalid-input call that clears Concentrations also makes any pending calculation stale. Right after the components come back, a run whose number no longer matches the counter returns without writing anything. I prefer a counter over cancellation tokens because the use case call may not accept one, and the counter needs no further plumbing. The rest of the method still needs a look: if it awaits again before writing results, those points probably need the same check.

In the amount TextBox's preview handler, assigning Text resets the caret to the start. The current code then reads textBox.CaretIndex after that assignment and adds separator.Length, so the caret ends up just after the start rather than after the inserted separator. The fix is to capture the caret index before changing Text and then set CaretIndex to that saved value plus the separator length. The comment should also say why.

Tests should cover three things. First, open edit mode while the load is slow, and check that both ComboBoxes end up on the record's aquarium and fertilizer. Second, start two calculations whose component fetches complete in reverse order, and check that only the newer one fills Concentrations. Also check that switching to invalid input after a pending fetch leaves the list empty. Third, type '.' with the caret in the middle of existing digits, and check that the culture's separator lands there with the caret directly after it.